Recreating a name object from its serialized bytes is unreliable. The object's own data handle gets replaced by whatever the bytes carried, and the caller's byte array can be altered. Loading a block larger than the object can throw. Round-tripping objects such as operators and numeric points through bytes should rebuild them faithfully.

When the base save-data mask is set, the load path copies the whole incoming block over the raw object. Before copying, it zeroes the not-saved range (SavedHeaderEnd up to NotSavedEnd) inside the caller's block, so the input array is changed as a side effect. Because block.CopyTo targets a span of BlockSize, a block longer than that throws. The copy also overwrites m_hData, the object's handle to its own data, with a value from the bytes that means nothing in this object. And if the block is no longer than SavedHeaderEnd, the object's not-saved range is never cleared at all.

I'll copy only Math.Min(block.Length, BlockSize) bytes. I'll clear the not-saved range in the object itself rather than in the block, so it is always reset and the input stays untouched. I'll keep m_hData before the copy and put it back afterwards. Tests should build an operator and a numeric point, serialize them and load them back. They should check that the fields, strings, value text and area ids survive, and that ToBytes gives identical bytes.